Several test classes carry their own private copy of a helper that creates a throwaway project in a random temp directory, and they already differ in the path they pass to `Create`. The tests should share one project-creation helper, so setup stays consistent and edits happen in one place.

This logo test class has a private static `NewProject` that builds a `Project`, asserts that `Create` returns `Create_Results.Success` on a path under `Path.GetTempPath()` with a random file name plus "Demo", and returns it. `PageTests` has a near-identical copy without the "Demo" segment. Two copies of the same setup, already drifting, means the next change to project creation has to be made twice and may be missed. I'll delete the local helper and call `Fixture.NewProject()` in both logo tests, the saved-logo round trip and the thumbnail caching test. Both only need a valid project with `LogosDirectory`, so the exact temp path should not matter. A similar cleanup in the UI driver replaces `PageDriver.Field` with `Modal.F`.

I still need to confirm that `Fixture.NewProject` keeps the success assertion and uses a fresh random directory per call. Otherwise the cached thumbnail from one test could leak into another. No new test is needed. The existing tests should simply pass unchanged.